The tagging and marketing-action code only runs on Oracle. Its SQL uses forms that other databases reject. Deletes leave out "from". Subqueries in the from clause have no alias. Strings are joined with "||". Dates are shifted by adding or subtracting plain numbers. On the other database, tag recalculation, custom-tag saving, tag sub-queries, the de-duplication of WeChat and per-VIP actions, and the lookup of active actions all fail or misbehave. I want all of this to give the same results on both databases, so that the nightly tag run and action scheduling can be tested and run outside Oracle.

Every statement this class builds is raw text, and much of it leans on Oracle leniency. Clearing EB_TAG_SNAPSHOT, EB_TAG_DYNAMIC, EB_TAG_CUSTOM, EB_TAG_DIMENSION and EB_TAG_DIMENSION_VALUE is written as "delete TABLE where …" with no "from". Oracle accepts that, but the other engine rejects it. All of these deletes need the explicit "delete from" form. That covers the transaction lists in the tag save paths, the custom-tag helper, and the three branches of the snapshot-clearing method. The fix is purely textual, and the where clauses stay as they are.

The method that wraps a tag statement into a sub-select builds "select * from (sql) where 1 = 2" to read the first column name. It then returns "(select col from (sql))". Derived tables without an alias are an error outside Oracle. I'll give both an alias of "t". A fixed alias is fine here: it lives in its own scope, so an inner "t" inside the tag statement should not clash. The returned string must still be usable as an "in (...)" operand, so the outer parentheses stay.

GetTagSubSql joins eb_tagview, a space and eb_valueclause with "||". On the other database that is a logical OR, not concatenation. SqlParse.SqlParse already exposes a ConcatString helper, and the code already calls GetToday from the same class. I'd rather route through that helper than hard-code CONCAT, so the vendor choice stays in one place. I still need to check that ConcatString passes the quoted "' '" literal through unchanged.

The date arithmetic is the subtler part. The two ledger checks compare EB_ACTION_DATE with "GetToday() - 1 / 1.5", which is Oracle date-minus-fraction-of-a-day. Elsewhere that becomes integer or numeric subtraction, or an error. I could add an interval helper to SqlParse. Computing the cutoff on the client is simpler, though: DateTime.Now.AddDays(-1 / 1.5) is double division in C#, so roughly two-thirds of a day back, the same window. I'll turn it into a SQL literal through the existing ToString().ToDateTime() extension, which probably quotes it as a date string. One consequence is that the cutoff now comes from the application server's clock instead of the database's. I should also confirm whether GetToday returns a truncated date, because then the window's anchor shifts slightly. For ActionSchedule2, "EB_END_DATE+1" is a column expression and cannot be computed client-side. So there I'll use SqlParse.SqlParse.AddDate("EB_END_DATE", 1), which keeps the end date inclusive.

Beyond this file, I'll look for any remaining "||", unaliased derived tables, or bare deletes reachable from the tag run. Helpers like NightJobCycle, which decides whether a tag with a D/W/M cycle is due, should live in shared code rather than in SQL. A sibling file carries a pile of using directives that look unused; trimming them is a sensible tidy-up, provided it still compiles.

Tests should seed VIPs and each tag type: snapshot, dynamic, into-table grade, custom library, grouped, and one whose cycle isn't due today. Then they run the full tag run and check exact (EB_PK, value) pairs per table. That pins down that stale snapshot rows are cleared before recomputation and that custom tags aren't duplicated. They should also check that the not-due tag writes nothing and that EB_CAL_ONCE flips to 1. For actions, a test should show that a ledger row inside the window suppresses a repeat and an older one does not. Another should show that an action whose EB_END_DATE is today is still picked up.